The Three Dice history view breaks on rows whose draw has not happened yet. For those rows the server sends -1 as the result. History should list these pending bets without showing dice for them and without counting them in the win total.

Right now the history loop parses each row's result with int.Parse. It splits the number into hundreds, tens and units digits, and for every trantype 128 row it fills the dice images and adds the winnings to grandWinTemp. The comment assumes the result is always a three-digit number with digits from 1 to 6. A pending row sends -1. Its digits come out as 0, 0 and -1, and those would become negative sprite indices and go out of range. So the dice branch has to be skipped for undrawn rows. Adding ihistory > 0 to the trantype 128 check does that. Pending rows then fall into the same path as other trantypes: the row keeps the template's dice images, and its winnings stay out of grandWinTemp.

I prefer this guard to changing the digit math. The -1 parses cleanly, so nothing else needs special handling, and a pending row has no real dice to show anyway. A test should load a history that mixes a drawn 128 row and a pending 128 row. It should check that the drawn row's dice are set from its digits, the pending row keeps the template images, and the total counts only the drawn row.